The gold shop window picks the price-currency prop rows and decides which list to show using bare numbers: 100 and 101 for the gold and diamond props, and 0 for the gold tab. Readers cannot tell what these mean, and they can drift from the shared definitions other windows use. Behaviour should stay exactly the same.

In the purchase path, when goldShop_Row.goldtype is 2, the code loads prop row 101 for the diamond icon; otherwise it loads row 100 for gold. RefreshSv compares gt against a literal 0 to show m_go_svgold and hide m_go_svdiamond, and any other value shows the diamond list. GameCommon no longer has private C_Prop_Gold and C_Prop_Diamond constants for the same ids, so the meaning now lives in PropType. I'll use the shared PropType.Gold and PropType.Diamond values, cast to int for GetRowById, and compare against the window's IGold_Tag. That matches what GameCommon.GetSpriteByPriceType now does, and is better than a private copy of the ids.

Before relying on this, I need to check that PropType.Gold is 100 and PropType.Diamond is 101, and that IGold_Tag is 0 and is the same tag the tab buttons pass into RefreshSv. Otherwise the wrong icon or list appears. The fallback branch, where any other tag shows diamonds, stays the same. A test should check that both goldtype branches resolve the same Prop_Row ids as before, and that RefreshSv with the gold tag and with another tag toggles the two scroll views as it does today.